When a UI element's parent is a ListBox, the branch that wires up selection-change tracking looks up the element's info and casts its parent three separate times. The ListBox handling should read cleanly, with one lookup and no repeated casts, and behave exactly as it does today.

In this branch the code first tests whether GetUIElementInfo(uiElement).Parent is a ListBox. It then calls GetUIElementInfo again twice, casting Parent to ListBox each time, so that it can detach and reattach lvi_SelectedIndexChanged on SelectedIndexChanged. The detach before the attach keeps the handler from being added twice when an element is registered more than once. Fetching and casting the same value three times is noisy. It also assumes that every call to GetUIElementInfo returns the same Parent, which I would rather not depend on.

I will use a type pattern in the condition, binding the parent to a local listBox, and subscribe through that. I considered caching the info in a local before the if/else chain, but that would also touch the ListViewItem and Control branches. The pattern stays inside this one branch. The unsubscribe-then-subscribe order stays as it is. This branch does not set handled, and I leave that unchanged too. A test should confirm that registering an item in a ListBox twice still fires the handler exactly once per selection change.